The story moments and UI scripts each check "not in edit mode" against a different name: EditMode.IDLE, EditMode.None, EditMode.Normal, HouseLayoutMode.not_in_edit, and RoomItemPlacementComponent.EditModes.Off. These checks need one shared edit-mode type and one idle value so every waiting moment and guard agrees on what "not editing" means and the code compiles.

In this story moment, WaitForSafeStart spins until ItemPlacement.Instance.CurrentEditMode equals ItemPlacement.EditMode.IDLE. The blocking check that gates exploration compares against the same value, alongside ReadyToProceedToExploration, RoomSelectionManager.IsSelectingRoom and PanelManager's active panel. Elsewhere the same idea appears as EditMode.None, EditMode.Normal, HouseLayoutMode.not_in_edit and RoomItemPlacementComponent.EditModes.Off. Those names cannot all belong to one enum, so the callers drift apart. I am settling on ItemPlacement.EditModes.None as the single "not editing" value and pointing both checks here at it. The rest of the blocking condition stays as it is.

I could fold this file's blocking condition into the new Utils.General.IsProcessingAction helper. But that helper null-guards each singleton and omits ReadyToProceedToExploration. I am keeping the change to a rename so the behaviour here stays the same. The other story moments, CandyBar, LevelBar and StoryMomentGroup also need the new name. A test should pin down that the moment waits while an edit is underway and proceeds once CurrentEditMode returns to None.